The UI tests close the main window when they finish, which ends the offline session and its threads. Tests that run after that in the same process probably can't use the program. The tests should leave the program running so they can all share one session.

Right now each tab test wraps its steps in Try/Finally and calls CloseProgram, which runs Main.Close() on the UI thread. That ends the offline session and its threads, as the comment says. Main is probably the application's main form, so closing it likely stops the message loop that OnUi depends on. Any later test that calls GoOffline or OpenMap would then have nothing to run on. The auto-marker test works around the shared steps instead. It repeats the ECUDefinitionSelect clicks inline, searches the tree with its own FindThreeDMap, and reaches OpenObjectWindow through reflection.

I'll remove CloseProgram from TabViews and take its mention out of the module comment. The tab tests drop their Try/Finally. The auto-marker test switches to GoOffline and OpenMap(0, 0), and its log lines are built from the "Knock Event Counter" address. Because each test now starts from whatever the previous one left behind, I still need to check whether GoOffline works when the program is already offline. The clearest check is to run the tab tests and the auto-marker test together in one run and see that each one passes, whatever the order.